The DisplayPort refresher's command-line switches have no automated coverage. Nothing checks that programming an HDMI EDID with /DP-HDMI-P and dumping it with /DP-HDMI-D returns the same bytes. Nothing checks the version report from /DP-V, or that bad input such as a too-short file or an unknown /DP switch ends with a failing exit code. Scripts depend on these behaviours, so they need guarding.

The command-line test class already launches the tool through `Start` and covers the scalar update path. Each /DP switch only reports through its exit code and the files it writes, so I need a small helper. It starts the process with the given arguments, waits up to 120000 ms, asserts that the wait did not time out, and returns `ExitCode`. The new test writes a 256-byte EDID from a fixed-seed `Random`, programs it, dumps it to another file and compares the two byte for byte.

It then runs /DP-V with -V:HDMI and reads ver.txt from the working directory. Line 0 should start with "renraZo ". Line 1 should be "Scaler FF-FF-FF-FF". Line 3 should be "HDMI " followed by EDID bytes 16 and 17 in hex, which proves the report really reads the EDID back. The failure side is pinned too: a 100-byte file passed to /DP-DP-P, and an unknown /DP-X switch, must both exit with 1. Making these round trips pass probably also depends on the engine fixes going in alongside: a default register page when no bridge path is selected, and seeking from offset 0 for user-defined images.